The example tests keep retyping the same input sequences: the opening that reads the play guide's first page, charging bullets, firing a shot, opening the debug menu with Escape, going back. Each test can only inspect the final printed screen, so flows that pass through several screens cannot be checked, and every test has to play from a fresh install instead of starting from a prepared saved game. The helpers should let tests reuse common sequences, see every screen in order, and begin from given saved progress.

Right now `Run` takes `params string[]`, joins the commands with newlines and pipes them to a fresh `Example.dll` process. `LastScreen` cuts the output at the last "-- screen" and keeps that tail. So every test spells out each step literally, and any screen printed before the last `show` is thrown away. `LastScreen` also fails outright when nothing was shown, since `LastIndexOf` returns -1 and `Substring` rejects it.

I want named, reusable step sequences as static `string[]` fields, and I want to pass them to `Run` next to single commands. Concatenating arrays at every call site would be noisy, so I'll change the parameter to `params object[]` and flatten it: a `string[]` is spliced in, anything else is cast to `string`. A wrong type then throws an invalid cast, which is fine in tests. For the screens I'll split the output on "-- screen" and drop the first piece, the preamble before the first screen. That gives every screen in order, and an empty array when none was shown. The pieces no longer start with the "-- screen" marker, so assertions must not rely on it. For saved progress, a helper writes the given lines into `PlayerPrefs.txt` in the save directory. I still need to confirm that `NewSave` creates that directory and that the game reads prefs from that file.

The sequences depend on runner changes elsewhere. `press` now takes the rest of the line as the name, with an optional " #n" suffix, so multi-word button names work. A field can be pressed by the label drawn just before it. Tests should pin that mixed arguments flatten in the given order, that screens come back in print order, and that a prepared save changes what the first screen shows.